Buying or restoring a permanent item such as the x4 multiplier fails when the shop does not currently list the matching one-time item, or when no shop is present. The purchase should still be granted and confirmed with its usual message, since restores can arrive anytime.

Right now the purchase handler turns off the buy button of the matching one-time item without any check, as in ShopManager.GetIAPItem("ot_multiplierigc").buyButton.SetActive(false). It does the same for ot_extralife. If ShopManager has no instance, or the shop's item list lacks that id, the call fails before ShowMessage runs. The player then never sees "x4 multiplier activated." even though the purchase went through. Restores are the likely path, because they can happen outside the shop scene. I plan to guard each of the four call sites on both ShopManager.GetInstance() and a non-null GetIAPItem result. Hiding the button is only cosmetic, so skipping it is fine when there is no button. Reworking GetIAPItem itself would affect every other caller, and I have not checked those yet.

The test should remove ot_multiplierigc from ShopManager's items, buy x4_multi, and expect the activation message. While I am in JobTests I also want to tighten two other checks. After the fall starts, running 1.5 seconds should lower flight.ySpeed by 0.1 to three decimal places. At game over, no smallGem should still be active.